Array analysis needs test coverage for spots that sit close to the left and top image border. When a spot is nearer to the border than half the mask size, its region of interest is cut at the border, and the spot and background masks must be cut the same way. Without a test, a misaligned mask would go unnoticed and give wrong spot and background means for edge spots.

The existing tests build a layout and analysis config from a small XML file via WriteFile, fill a 16-bit image with Fill, and draw spots with Disc. None of them puts a spot near the image edge. The left and top edges are the risky case. When the ROI is cut there, its origin shifts relative to the nominal spot centre, so the mask has to be offset by the same amount. If only the size were cut, the mask would be sampled from the wrong corner, and spot pixels would count as background or the other way round. A cut at the right or bottom edge mostly just shortens the region. I still need to check in AlgoArrayAnalysis how the ROI and the masks are clipped, but a test that pins down the result is the first step.

I use a single 1×1 layout with MinSpotSizeMm 0.1 and MaxSpotSizeMm 0.3. The image is 200×200 with background 2000 and a disc of radius 9 and value 20000 centred at (12, 14). I pass that position straight to Analyze. I should confirm against PxPerMm that half the mask really exceeds 12 pixels, so the cut actually happens. The test expects one result, with SpotMean near 20000/65535 and BkgMean near 2000/65535, since the values are normalized. The tolerances, 200 and 100 counts, are tight enough that mixing spot and background pixels would fail the test.